The trust request and trust response XML we generate breaks whenever a certificate's issuer name or serial number contains characters that are special in XML, such as an ampersand in an organisation name. The values are inserted verbatim, so the document is malformed or misread by whoever parses it. Both the request (EndEntity / CertificateIdentifier) and the response (CertificateReference) should carry these values so that they parse back exactly as the original text.

Right now both builders assemble the XML by string concatenation. The issuer name and serial number come out of `issuerName.F()` and `serialNumber.F()` here, and out of `.j()` in the sibling builder that emits the same structure. They go straight into the `ds:X509IssuerName` and `ds:X509SerialNumber` elements. Issuer distinguished names are free-form text and can contain `&`, `<`, `>` or quotes. An `&` or `<` produces an invalid document or shifts the element boundaries. Serial numbers are usually plain digits, but I treat them the same way because nothing guarantees their format.

The code builds text through `mQ` and `fx` rather than through an XML writer. Rewriting either builder around `XmlWriter` would be a much larger change, so I wrap each value in `System.Security.SecurityElement.Escape`. It replaces the five XML special characters with entities and leaves other text alone, which fits this concatenation style. A null argument comes back as null and concatenates as empty, so nothing new can fail. I apply it at all four sites in both files so the request and response stay consistent. `responseUrl` and `contentId` are also inserted raw and probably need the same look.

A test should build a request and a response for an issuer like "CN=A&B <Test>". It should parse each with a real XML parser and assert that the issuer and serial elements read back to the original strings, for both builders.